The derived signals in this library (Peaks, Good Points, Bad Points, Total Points, NaN substitution and others) still build against the old BraneRix.ComponentModel framework. They need to move onto the Lorvitor component and application model. After the move they must still report the same name, label and units as before. Saved signal properties such as Threshold must keep reading and writing in the same number format, so that existing saved documents load unchanged. Until then the signals cannot run alongside the new framework.

PeaksSignal currently imports BraneRix.ComponentModel. Its Initialize sets a `_name` field and calls `SetSourceType(ComponentModel.SourceType.Custom)`, and it overrides a base `Units` property. LoadSignalProperties and SaveSignalProperties convert `_threshold` with `Utilities.DoubleStringToValue` and `Utilities.DoubleValueToString`. In the Lorvitor model these members live in different places. The name and the unit belong to the signal's `Info` template, not to fields or overrides on the signal itself. `SourceType` comes straight from Lorvitor.ComponentModel, and the double helpers are in `DoubleUtils` under Lorvitor.SystemUtilities.

My plan is to swap the using directives and write the name through `((ChannelTemplate)Info).Name`. I also keep `Units` as a plain public property, because there is probably no base member left to override. A different approach would be to hide the old members behind a compatibility shim, but the sibling signals (GoodPoints, BadPoints, TotalPoints) are moving the same way. Matching them keeps the whole library consistent. Since the unit now sits on the template, Initialize has to copy `Units` into `Info.Unit` before `base.Initialize()`. The catch is that Peaks' units may depend on `_displayAs`. If DisplayAs changes after Initialize, `Info.Unit` will be stale, and that needs a look. The indentation on the return line is off and I should fix it.

The cast to `ChannelTemplate` assumes `Info` is always that concrete type, and I should check that. Tests should confirm three things. First, the name and unit on `Info` after Initialize. Second, that a Threshold value round-trips through save and load unchanged, including culture-sensitive decimals. Third, that existing saved XML still parses the Operator and DisplayAs values.